Clearing EOBR record data is currently done by calling Technician_ClearAllRecordData with bare magic numbers like 4u and 8u. Nobody can tell which record type is being wiped without a comment. Callers should name the record type they mean, so mistakes are harder to make and the code reads clearly.

Right now the clear-logs path builds the client name as "EOBR" plus the serial number. It calls Technician_ClearAllRecordData with 4u and relies on a "Clear Error Logs" comment to explain it. If that returns 0, it calls again with 8u under a "Clear Statistics" comment. Another controller passes 8u in the same way. The raw unsigned literals hide meaning and allow any number to be passed. I want callers to pass a DataRecordType value instead. Here I use ErrorLog for 4 and FuelAndDistanceSummaryRecord for 8. This keeps the chaining on retCode and the non-zero error branch unchanged.

I prefer an enum over named constants because the method signature then documents and restricts what can be passed. The enum members must keep the same underlying values. The method declaration has to change to take DataRecordType, which probably means casting it to uint before the device call. All other callers need updating too. A test should check that each enum member maps to the value previously sent.